Several view properties are still declared with specialised option flags such as KeepBase, NoReadFromEntity, DoesNotSerialize, AsSecondaryProperty, NotSavable, NotTracked and TransientValue. In this comment view, TypePointEnSuspensString is one of them. These declarations should use the plain default options, so that every view property is handled the same way and is easier to reason about.

In the static constructor of ProgTrvPerioBrancheCommentaireView, TypePointEnSuspensStringProperty is built as a ViewValueProperty<ProgTrvPerioBrancheCommentaireView, string> with ViewPropertyOptions.KeepBase. The neighbouring InfobulleCommentaireProperty passes no options at all. The same normalisation is happening across other views, where each specialised flag becomes ViewPropertyOptions.None. I am making the same move here: I keep the constructor overload and only swap the flag for None. Dropping the argument would also compile, but passing None explicitly keeps the line consistent with the sibling views and makes the intent obvious.

I can't be sure from this file alone what KeepBase does inside ViewBase. It probably controls whether the view keeps a base value, so I still need to check whether anything in this view or its XAML depends on that. TypePointEnSuspensString is a string and likely derived for display, so a default-options property should be fine. A test should build the view over a ProgTrvPerioBrancheCommentaire and check that TypePointEnSuspensString reads and updates as before. It should also check the edit and save paths to confirm nothing relied on the old option.